The concentration business code still uses enumeration names that the shared Common.Enumeration definitions no longer use, so it does not build against them. The sensor classes compare the density calibration choice against the old CalibrationSatus member names, and the sensor name table is keyed on the old sensor type enum. Please move this code onto the shared enumerations and their current member names without changing behaviour. Each calibration choice must still give the same density error and field flag for every sensor model, and every sensor must still get its display name.

Each sensor class overrides DensityCalibrationChange(CalibrationSatus selection). The override logs on entry and then checks the selection with separate if statements. Standard sets errorDensity to standardErrorDensity and clears IsFieldDensity. The reference case divides standardErrorDensity by a divisor that depends on the model. That divisor is 10 in the base class and in two sensors, 2.5 in one and 5 in two. It also clears IsFieldDensity. The field case assigns a fixed error (0.001, 0.0005 or 0.0002, depending on the model) and sets IsFieldDensity to true. Two sensors have no reference branch. One override logs through IXRORO.Log.Info instead of Log.Notice. Further down, a routine fills the SensorName dictionary with twelve entries, keyed on SensorTypes members and valued by each sensor object's ToString().

The cause is that the enumerations now come from one shared vocabulary. CalibrationSatus uses Standard, Special and Field in place of StandardForDensityAndConcentration, ReferenceForDensity and FieldForDensity. Sensor types live under Common.Enumeration.Sensor. Other code is already moving the same way: the functionality manager sets CalibrationSatus.Field where it used FleldCalibration, the resources file keys on Common.Enumeration.UserProfiles and Common.Enumeration.InputFormat, and the fluids use the ...Target concentration units. This file has to follow, or it will not compile.

I could keep the old member names as aliases, or add a small mapping between the two enums. Either one keeps two vocabularies alive for the same idea, and every new caller would have to pick one. Renaming the references in place is mechanical and leaves behaviour unchanged. I leave the if-chains as they are, with the same divisors, fixed errors, flag settings and log calls, so the only thing that changes is which enum member is named. Turning the chains into a switch or table is tempting, but it belongs in a separate change.

There are edge cases. Special on CalibrationSatus is not the same as DensityCalibrations.SpecialDensityCalibration in the resources file, and I must not mix the two types when I replace names. The sensors without a Special branch should stay without one. If I added it, their error would change when a user picks the special calibration. The SensorName dictionary now gets keys of Common.Enumeration.Sensor. Its declared key type, and every lookup into it, still need a look so they use the same enum. If the new Sensor enum gives two members the same value, or its values differ from the old SensorTypes ones, anything that saves or casts those values to int would be affected, so I should check that too. The local named proasassS is spelled oddly, but it is used consistently, so I leave it.

Elsewhere, I still need to check that no remaining reference uses the old CalibrationSatus or SensorTypes names, and that CalibrationSatus.CompleteSuccessful, which the printing code still uses, is still a member of the shared enum.

A test should drive each sensor's DensityCalibrationChange with Standard, Special and Field. It should assert the resulting errorDensity against standardErrorDensity, the model's divisor or its fixed value, and assert IsFieldDensity. For the two sensors without a Special branch, it should pin down that Special sets neither value. A second test should check that SensorName holds all twelve sensors, keyed on the Common.Enumeration.Sensor members, with the expected names.